When one of the synchronization services (Accounts, Modules, or Instance Communication) fails to start, the error log reads "Error starting ... service at {0}". The placeholder is never filled in, so nobody can tell which address the service was trying to bind. This matters most when another process on the same machine already holds the synchronization address, because the URL is what shows the conflict. The error message should name the actual service URL that failed. The exception should still be rethrown as it is today.

Each Start method builds its service URL inside the try block. It asks the matching proxy helper for the URL, using InstanceSettings.AppDomainName and "localhost". The catch block then logs a format string containing "{0}" but passes no argument, so the log shows the literal placeholder. The catch cannot simply pass serviceUrl, because in C# a local declared in the try block is out of scope in the catch.

I'll move the URL computation to just above the try in each Start method. The catch can then pass it as the format argument. The alternative is to keep the declaration inside and add a nullable variable outside, assigned later. That is clumsier and leaves the variable null whenever an earlier guard throws, which defeats the purpose. One thing to accept: if the URL helper itself throws, the exception now escapes without this log line. Computing a URL from settings should rarely fail, but that path is no longer logged here.

Edge cases: in the Modules service the guard checks the instance type and throws outside the Control instance. With the URL computed first, the error log for that guard now includes the URL too, which is harmless. The Modules catch still logs under typeof(AccountsSynchronizationServices). That is a separate category mismatch, and I'm leaving it alone here. InstanceCommunicationServices.Start has the same missing-argument pattern and gets the same fix. The caller that starts these services is also gaining a handler for "address already in use" socket errors, and a readable URL in the log complements that. A test should trigger a start failure, such as calling Start twice so the "already been started" guard throws. It should then assert that the logged message contains the computed URL rather than "{0}", and that the exception is still rethrown.